On a speakers endpoint, the technology picture (StateImageString) and the Fentetia off-state description never show the speaker variants. The code only gives them to S/PDIF endpoints, or to HDMI when TreatHdmiLikeSpeakers is set. Users on ordinary analog speakers should get the speaker picture and the speaker-mode description, matching what their endpoint really is.

Today StateImageString checks headphones first. Next it takes the speaker branch only when Core.DeviceType is EnumAodevType.Spdif, or Hdmi with Aodev.TreatHdmiLikeSpeakers. Anything else falls through to Fentetia Digital Live or the empty string. The off-state description code further down uses the same condition before switching on Core.SpeakerMode. So a plain speakers endpoint never reaches GetSpeakerImage or the speaker-mode switch. Keying on S/PDIF looks wrong: S/PDIF is the digital output that Digital Live belongs to, while the speaker layouts belong to the Speakers type. I will test against EnumAodevType.Speakers in both places and leave the HDMI-like-speakers clause as it is.

Next, S/PDIF endpoints now drop through to the later checks. I need to confirm the Digital Live branch really catches them and does not return empty. The headphones-first order is unchanged. A test should pin the speaker picture for a 7.1 speakers endpoint, the HDMI-treated-as-speakers case, and the result for S/PDIF.